The main-window tests check the status bar by repeating four near-identical assertions in every test, one each for the ready message, the SFT file count, the duplicated root folder count and the duplicated package ID count. This repetition makes the tests long and easy to get wrong when a new scenario is added. I want the status bar check to read as one compact statement per test, so each scenario states only the three count texts it expects. The behaviour under test and the expected strings must stay exactly as they are.

Right now MainWindowOpensReadyWithZeroCounts and the test that loads four SFT files each end with four separate Assert.Equal calls. Each call reads a ToolStripStatusLabel through the reflective Field helper by name: statusLabel, fileCountLabel, rootFolderCountLabel and packageIdCountLabel. The only parts that differ between the tests are the three count strings. statusLabel is always expected to read "Ready." in both places, so that value can be fixed inside a shared check.

I plan to add a private static helper, AssertStatusBar, next to the existing helpers near Call and PrepareListViewItems. It takes the form and the three expected count texts. It puts the four label names in an array, maps them to their Text values with Array.ConvertAll through Field<ToolStripStatusLabel>, and compares that array with the expected array in a single Assert.Equal. I prefer one array comparison over a helper that just wraps four assertions. xUnit's collection equality reports which index differs, so I lose little in diagnostics, and the helper stays to two lines. The cost is that a failure names an index rather than a label. The order of the label names has to line up with the order of the expected values, so I keep both in the same sequence: status, files, root folders, package IDs.

Both tests then call the helper with their current strings: "0 SFT files.", "0 duplicated root folders." and "0 duplicated package IDs." for the empty case, and "4 SFT files.", "1 duplicated root folder." and "1 duplicated package ID." for the loaded case. Keeping these unchanged means the singular and plural wording is still checked. No production code changes. The tests should pass with or without the refactor, which is the proof that the check is equivalent. Other tests in the class that assert on these labels probably could use the helper too, but that needs a look first.